The concrete services code carries many `using` directives for namespaces that the files no longer reference. This clutters the headers, hides the real dependencies, and produces analyzer noise. The directives that are not needed should go, and every file should still compile and behave exactly as before.

This file imports namespaces such as GALVENO.Common.OrientationCS, CI.HCSS.Enums, CI.PrideZa.Geometry, PrideZa.GeometryParser.IGeom, GALVENO.Services.ModelItem, GALVENO.Services.Concrete.Service, and the ReinforcementSrvs and SectionShape sub-namespaces of ReinforcedSection. Nothing in the file seems to resolve a type through them any more. The imports it does need, such as CI.Geometry, CI.Math, GALVENO.Geometry2D and SectionModel, stay as they are. I am removing only directives. The other option is to leave them in, which keeps the file's dependencies looking wider than they are.

The danger is that a removed namespace silently supplied an extension method or an ambiguous type name. I need to confirm that each removal still compiles, and that no overload resolution moves to a different extension. Other files get the same cleanup. A few of them gain an import, such as GALVENO.Analysis, GALVENO.Common, GALVENO.Mathematics or Material, because some type probably only resolved through a namespace that was removed. The check here is a clean build plus the existing concrete tests. No new test is needed, because behaviour must not change.